The iterator and map helpers shared by the QuickBooks POS provider have meaningless short method names: Hf and SZ for walking keys, and a single overloaded l for both reading and writing map entries. Call sites are hard to read and review. We want these calls renamed to descriptive names across the codebase, with no change in behaviour.

Right now the INI writer walks section keys with ItemWalker.Hf() and SZ(). The entry setup registers QBPOSAdoProcedure and QBPOSTestConnection under their MELMETRO.QUICKBOOKSPOSADOOPS names through Operations.l(key, type). Other files use the same l name for lookups too, so from a call site you can't tell a one-argument get from a two-argument set. Hf and SZ say nothing about their job. I'm renaming them to HasNext/Next, and splitting l into Get and Set. I'm also taking some of the other names the shared types expose, such as T becoming WalkKeys and Wo becoming GetInput. Overloading one name for reads and writes is the real trouble, so having two names makes intent clear.

This is a pure rename, so the declarations on ItemWalker and ValueMap must change together with every caller in the other files. Otherwise the build breaks. Several callers still use unclear names like M() and D() that I'm leaving alone for now. The existing tests should pass unchanged. The things worth pinning down are that the INI output still writes each key=value line in the same order, and that both operation names still resolve to the same types.